The player stats script uses field names that say the opposite of what they hold, which makes the health and death logic hard to read and easy to break. The value that stores the starting HP and serves as the bar's full width is named as if it were current health. The once-only death guard has a meaningless name, and the damage method's parameter is called as if it were an index. Please rename these so the code reads correctly, with no change to gameplay behaviour.

Today `StatsPlayer` copies `HP` into a private `curHP` in its setup method and never changes it after that. `HP` itself is the live value that `Uron` decrements. So `curHP` actually holds the maximum, and the bar math `HP / curHP` only makes sense if you already know that. The comments above it even have to explain that it is the starting HP. The `one` bool is a latch that makes the death block run a single time: it hides `Armature`, instantiates `Body`, calls `YouLose` and disables `CCS`. `Uron(float index)` subtracts `index` from `HP`, but that value is damage, not an index.

I'll rename `curHP` to `maxHP`, `one` to `dead`, and `index` to `damage`. All three are private fields or a parameter, so callers are not affected. `Uron` keeps its name and signature type because other scripts probably call it by name, and renaming it would spread the change. I'll also update the death-block comment that names the flag, so it doesn't go stale. I'm leaving the fields as they are otherwise, and not adding a serialized max-HP value, because that would change how the Inspector value behaves.

Behaviour should be identical. The divide-by-zero when starting HP is 0, and the throw on an empty `blood` array, both stay as they were. This work is a rename, not a fix. A quick check should confirm that the bar still scales and colours by current over starting HP, and that death still triggers once at HP ≤ 0.